Several builder dialogs misbehave. Deleting a scenario in the component manager also deletes a component with the same file name. The CSV last-line dialog corrupts the saved state when an entry's name does not parse, such as "users (1).csv". Opening a sample does not close the open help window. The contrast dialog leaks its preview images, opens oddly for an unset contrast, and accepts out-of-range values. Find/replace mishandles case. The property dialog should open beside the cursor. All of these should behave correctly and be covered by tests, so users do not lose files or settings.

I'll start with the most damaging problem, the component manager. When a selected node is deleted, the code calls File.Delete on the node's Tag name twice: once in GetScenarioFolder() and once in GetComponentFolder(). A scenario "Main" and a component "Main.xml" share a name, so deleting one removes both. The radioButtonScen state already tells me which list the tree is showing. I want the delete to branch on it rather than try to guess from which file exists. My test creates both files, selects the scenario node and clicks btnDelete. It then checks that the scenario is gone and the component is still there. While I'm in that file, I also want the catch that swallows errors when reading a file to dispose fs if it was opened, so the handle does not stay open.

In the CSV dialog, a tree row is appended for every entry. However, csvField and lastLineField are only set inside the branch that runs when the short-name match succeeds. A name such as "users (1).csv" probably fails that match. Its row then has null values, and the write-back calls ToString() on them. That throws partway through writing the XML, so the file is left cut off and the other entries are lost. The fix is to set both hidden fields as soon as the row is appended and keep only CSVShort inside the match. I also want the writer wrapped so it is closed even if something throws. The existing test gains a second csvfile entry, and it asserts that its name and lastlineused="2" survive while the first entry becomes 7.

The sample loader's closeSplashScreen runs a foreach over Application.OpenForms and closes any form named "htmldisplay". Closing a form removes it from that collection while the loop is still running over it. That probably throws, so the help window stays open. Looping over a copy of the collection fixes this. The test opens an HtmlDisplay while the LoadFile dialog is up, picks a sample, and asserts the help window is disposed. In the same class, addImageToImageList should open the file read-only inside a using block, so a file that fails to decode is still closed.

For the contrast dialog, every scroll builds a new preview image. The old one is probably never disposed. The test keeps the first image in contPictBox, scrolls, and expects reading Width on the old image to throw ArgumentException, which is what a disposed GDI+ image does. A second test sets the stored contrast to "". It expects the trackbar to open at 67, the default. It then types 150 into contrastTextBox and clicks update. The stored value must still be "" and the dialog must stay visible, meaning the value is rejected and not saved or clamped. I'll need to look at how the dialog parses and range-checks that text.

The search/replace test currently uses a lowercase replacement, so it cannot catch a replace that changes the case of the inserted text. I'm changing the replacement to "Sign" and expecting "Sign out" exactly. Then I turn on chkMatchCase, find "Sign", replace it with "Log", and expect "log in" untouched and "Log out". This pins two things: the replacement is inserted exactly as typed, and match-case find and replace hit only the exact-case text. The search form's replace path probably needs a look to make this hold.

Finally, the PropertyGrid form should position itself near the cursor when shown. The test sets Cursor.Position to (600, 400), shows the dialog, pumps messages, and asserts its Location is (246, 344). That fixes the offset exactly, so the placement code has to match it.